When an animation that does not loop finishes and its end handler starts another animation, the new animation does not start on its first frame. Also, a -1 (blank) frame does not hide the sprite when a direction offset is in use. Chained animations and blank frames should both behave correctly in every direction.

When a non-looping animation reaches its end, the update calls AnimEnd first and only then sets frame to the last index of the current animation. A subclass that calls setAnim from AnimEnd switches currentAnim, and then that assignment probably overwrites the reset frame with the new animation's last index. The new animation therefore starts on its last frame. Moving the frame assignment before the AnimEnd call lets a handler reset things and have the last word. That is simpler than making setAnim defend against the assignment that follows it. After the call, trueFrame is read from whatever animation is now current.

The blank check compares trueFrame, which includes currentDirection, to -1. A -1 entry only counts as blank when the offset is zero. I will test the raw frames[frame] entry instead. A test should chain a one-shot animation into another through AnimEnd, then check that the sprite shows the second animation's first frame.